Cell bounds are normalized along the wrong edge. In a vertical view, visible cells have their top edges aligned, but top is the time axis. The left edges should line up instead, so the item lanes in every column match. In a horizontal view the left edges are aligned, when the top edges should be. Right-to-left handling also kicks in for horizontal rows, where it has no meaning, and it is skipped for vertical columns, where it matters. The result is misaligned lanes. Please align the edge that runs across the time axis in both orientations, and respect right-to-left only in the vertical layout.

The normalization block picks one shared edge among the visible cells, then moves every cell's bounds to that edge and shrinks the size by the same amount so the far edge stays put. Today the vertical branch takes the maximum `Bounds.Top` and adjusts Y and Height. The horizontal left-to-right branch takes the maximum `Bounds.Left` and adjusts X and Width. The `rightToLeft` branch, which aligns to the leftmost right edge, is only reached when the orientation is not vertical. Each branch is therefore working on the wrong axis. In a vertical column the time axis runs top to bottom, so lanes are laid out horizontally, and their origin is the left edge. In a horizontal row the lanes stack vertically from the top edge.

The fix is to swap the axes rather than bolt on extra cases. Vertical with `!rightToLeft` aligns to the furthest-right left edge and adjusts X and Width. Vertical with right-to-left goes to the existing branch that aligns to the leftmost right edge, so that branch's condition becomes `orientation == Orientation.Vertical`. The final horizontal branch aligns to the furthest-down top edge and adjusts Y and Height, with no right-to-left split, because right-to-left mirrors only the horizontal direction. I'll reword the comments so they describe left and right edges instead of top and bottom, and add a note on which edge is aligned per orientation. The right-to-left branch body already works on right edges and X/Width, so it should not need to change.

A test should cover three cases. For vertical left-to-right cells with staggered left edges, every cell should end up with the same X and an unchanged right edge, and Y and Height should be untouched. For vertical right-to-left, right edges should align and left edges should be kept. For horizontal layout, the result should be identical with `rightToLeft` true and false: tops aligned, bottoms preserved, and X and Width unchanged. Callers that relied on the old top-edge alignment for vertical columns probably need a look.